The linked-toolbar dropdown fails to populate when the RUI file contains two toolbars with the same label: building the sorted label list throws on the duplicate key, so the list never gets filled. Both toolbars should appear, still ordered by label with "(No link)" first, so users can pick either one.

Right now the fill routine walks the file's toolbars with IterateToolBars. It skips null entries, empty ids and the culled toolbar, falls back to the lower-case Guid when a label is blank, and puts label and id into a SortedList<string, string>. SortedList rejects a duplicate key, so the second toolbar with the same label makes Add throw inside the callback. The label is only a display key, so it should not have to be unique.

I will collect the label and id pairs in a List<KeyValuePair<string, string>> and sort them with OrderBy on the key when they are added to Items. OrderBy uses the default string comparer, as SortedList did, so the order for unique labels stays the same. It is also stable, so toolbars with the same label keep the order in which they were iterated. The "(No link)" entry is still added before them. I still need to check that System.Linq is imported. A test should load two toolbars with the same label and expect both ids in the list, in label order, after "(No link)".